When a password is set on the custom password box from code or through a data binding, the inner password field stays empty, so the user sees a blank box even though a value exists. The box should show whatever value its Password property holds, however it got there.

Right now the control registers its Password dependency property with no metadata. Nothing reacts when the property changes from outside, so a value pushed by a binding or a setter never reaches the inner PasswordBox, pbMain. The grid's edit preparation also only works with a raw PasswordBox, while the editor is really the custom control. That code needs to look for the custom control and reach pbMain, so the value it selects is actually shown.

I'll register a change callback in PropertyMetadata that copies the new value into pbMain.Password. The new value may be null, so I convert it with Convert.ToString; that gives an empty string for null. I only assign when the text differs. Typing in pbMain probably writes back into the property, and assigning the same text again would loop or move the caret. A test should set Password directly and through a binding and check that pbMain shows it. It should also check that setting null leaves the inner box empty.